The photo viewer window's code puts an explicit int cast in front of every result, status and finish code it compares, switches on, stores in a BackgroundWorker result or assigns to the upload status. The code groups involved are WIPE_RESULT_CODES, UP_HELPER_RESULT_CODES, IMAGE_UPLOAD_FINISH_CODES and IMAGE_UPLOAD_STATUS. Other places in the same file, such as the WIPE_CONNECTION_HELPER_NO argument, already use these constants bare. The casts are noise, make the switch statements harder to read, and suggest a type mismatch that does not exist. Please make these uses consistent and uncast, with no change in behaviour.

Today the download completion handler, the image-list worker, the capacity check and the upload worker and its completion handler all write the code constants as (int)WIPE_RESULT_CODES.X, (int)UP_HELPER_RESULT_CODES.X and (int)IMAGE_UPLOAD_FINISH_CODES.X. That covers case labels, equality checks and assignments to e.Result. IMAGE_UPLOAD_STATUS values assigned to ImageUploadInfo.ImageUploadStatus get the same cast. The call to DoWIPEConnectionAsync passes WIPE_CONNECTION_HELPER_NO.GET_ALBUM_IMAGE_LIST with no cast and gets an int back. That suggests these code groups are probably plain int constants and not enums, which would make the casts redundant.

My plan is to drop the casts and change nothing else. The switches keep their int subject, _ret = (int)e.Result or (int)e.Result directly. The comparisons against remaining and _ret keep their shape. This only compiles if each group really exposes compile-time int constants. Bare enum members would not be accepted as case labels in a switch over int, and would not compare directly with int. So before editing I still need to look at the declarations of all four groups and confirm that the members are const int. I would rather confirm that than add a conversion somewhere.

One alternative is to turn the groups into real enums and switch on the enum type. That would spread into every caller that stores or returns these codes as int, including DoWIPEConnectionAsync, CheckEnableCapacityAsync's out parameter and ImageUploadStatus. Those callers are outside this file, so I am leaving that out. The goal here is readability with identical behaviour.

The edge case that matters most is the e.Result round trip. Each download and upload worker stores a constant into e.Result, which boxes it, and each matching completion handler unboxes it with (int)e.Result. If any of these constants were declared as something other than int, the box would hold that other type, for example a short, byte or long. The unboxing cast would then throw at runtime instead of failing at compile time. So the check on the declarations has to cover the exact type, not just "some integer". The same care applies to the ImageUploadStatus assignments, which probably target an int property. Removing the cast there should change nothing as long as the types match. The remaining != 0 && remaining == LOGIN_ERROR test and the TIMEOUT/CONNECTION_ERROR test keep the same logic. So do the fall-through pairs TIMEOUT with CONNECTION_ERROR and the default branch that reports FATAL_ERROR.

Apart from the declaration check, nothing else should need to change. The log messages, dialog flows, retry paths and Shutdown calls stay as they are. The upload worker still defaults e.Result to UPLOAD_FINISH_STS_NORMAL before processing the queue, and still returns APP_NG, SID_ERROR or FATAL_ERROR on the stopping cases. If a quick search turns up other casts on these same groups elsewhere in the file, I would tidy those too for consistency.

A test should pin down that the build still succeeds. It should also check that each worker's result survives the box and unbox: NO_ERROR, TIMEOUT, CONNECTION_ERROR and FATAL_ERROR for the download paths, and NORMAL, APP_NG, SID_ERROR and FATAL_ERROR for the upload path. Each value should reach the same branch of the matching completion handler, with no InvalidCastException. It is also worth asserting that ImageUploadStatus reads back as ACTIVE_FILE_UN_LOCK while an upload runs and INACTIVE after completion.